The form file under the ATSII.View namespace does not build. It imports many namespaces it never uses, some of which probably no longer resolve. The panel names PnlGraphViews and PnlMakeReadyProduction also appear to be ambiguous between imported namespaces. The file should compile cleanly, always bind those two panels to the top-toolbar versions, and keep its behaviour unchanged.

The file's header pulls in a long list of namespaces. Among them are ATSII.ActionController.Brand and .Product, ATSII.Bootstrap, ATSII.Presenter, ATSII.Events, DeviceManagement, GenericGUI.Exceptions, ATSII.nTableGlobal, AlraLio.JDF.Common, ATSIIMsg, ATSII.Client and ATSII.IO. As far as I can tell the body references nothing from these. Any of them that fails to resolve breaks the build, and each extra import is another place a type name can collide. I want to trim the list to the namespaces the code actually uses: ATSII.Util, ATSII.View and ATSII.View.TopToolbar, ATSIICore and ATSIICore.Sheets, the AlraLio color-enumeration, UI, localization and utility namespaces, GenericGUI, ATSII.UI and the System ones. I am doing the same cleanup in sibling files.

PnlGraphViews and PnlMakeReadyProduction are probably defined in more than one imported namespace, and the form means the ones in ATSII.View.TopToolbar. I could fully qualify every use, but file-level using aliases are smaller. An alias also wins over a plain namespace import in the same scope. One caveat still needs a look: a type with the same name declared directly in ATSII.View would still take precedence over the alias. The real test is that the project compiles and that the form still builds its top-toolbar panels as before.